Messages in the main window are reached through small getter helpers that return an object, which the caller then casts to string. This happens for the print-opening error, the save-before-new-document question and the read-only-location notice. The indirection hides which text resource is shown and loses compile-time typing. Each message should point straight at its typed text or helper so the code reads plainly.

At present the catch block after opening a print form calls `Error.Show` with `(string)GetErrorInfo(e1)`. The new-document path passes `(string)GetSaveBeforeCloseFormQuestion()` to `SaZmianyPytanieZapiszOrazKontynuacja`. The conversion path passes `(string)GetReadonlyLocationInfoText()` to `ShowInformation`. Each of these helpers returns an object that only a cast turns back into a string. So the compiler cannot check the type, and a reader has to chase a helper to learn which message appears. I'll swap them for direct references. The error detail comes from `ExceptionExtensionProject.ExceptionExtension.ErrorInfo(e1)`. The question comes from `Teksty.Pytania.Inne.PytanieDrukCzyZapisacZmianyPrzedZamknieciemDruku`. The notice comes from `Teksty.PackageForms.InfoFileToConvertInReadonlyLocationSelectWhereToSave`. The other window files get the same treatment in this pass, so the pattern stays consistent.

Behaviour must not move. The `false` second argument to the save prompt stays, and a false answer still cancels the reset. The ordering around the branch that precedes the read-only notice is untouched. I should confirm that each old helper returned exactly these texts. Once no callers remain, the helpers can probably be deleted. A test should check that each path shows the same message text as before, and that declining the prompt leaves the current document open.